The end-of-day report request puts the start and end dates into the query in whatever format the device's culture produces, so the server can misread or reject them on some devices. The request should send dates and times in one culture-independent form. A failed load should also not leave an older report behind for the print and email commands to use.

Right now the GetAsync call interpolates startDate and endDate straight into the query string. That formats them with the current culture's default format, and there is no URL encoding. The server therefore has to parse whatever the device culture produces. That varies in day/month order and separators, and it can include spaces or characters that break the query. I format both values with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives a fixed year-month-day layout with a "T" between date and time, so every device sends the same thing. This is probably still worth checking against how the server binds these parameters.

The catch block currently leaves EndOfDayReport at its earlier value. A failed reload can then let print or email work from a stale report. I set it to null there, so those commands do nothing until a later load succeeds.

A test should pin down the exact query string under a non-invariant culture, and that the report is null after a failed load.